The user page and the ratings page have gaps that the tests do not cover. When a user has no profile picture, the user page should show the default question-mark avatar instead of an empty or stale image. The ratings page should open with the middle rating range (50–100) highlighted. A challenge that the invited player cancels should bring the inviter back to the fast-game screen with the stake returned. These are what players see, so the tests should assert them to prevent regressions.

Today the friend test taps a friend and checks the name, rating, league and friend buttons on the user page, but it says nothing about the avatar. UserPage.Show currently calls avatarImage.Show(info.profile_img, info.id) unconditionally. For a freshly signed-up peer like Борис, profile_img is probably empty, so the image is left blank or keeps whatever it showed before. I want the page to fall back to a placeholder texture, vopros, whenever profile_img is null or empty. The test should assert Same on that texture and the avatarImage's texture. Identity is the right check here, because the exact asset matters, not a matching pixel size.

The challenge test currently ends once the lobby shows a room invite for boris.Uid, and it leaves the room hanging. I want to go one step further. Борис cancels through the fight cancel_room endpoint, and the test waits until the layer is Fastgame, room.info is null and the top-menu money reads "1000" again. That covers the refund and the way back from the lobby, which only matter if the whole round trip works.

For ratings, the test currently chains opening the page and tapping "0_50" in one Do call. I am splitting it so I can first check the initial state. The highlights for 0_50, 50_100 and 100_150 should read false, true, false. The host layout needs to set that default, with only highlight50_100 active, so the assertion reflects the intended starting range and not just whatever the scene builder left behind.